The set operators in the TypedSet code (difference, the subset and superset comparisons, equality) and the CreateSet factory are harder to read than they need to be. Loops are written as `while (enmr.MoveNext() == true)`, boolean flags are compared against true and false, hashtable keys are cast to object before being passed to Contains, and CreateSet stores its result in a temporary before returning it. I'd like these methods written in plain, idiomatic C# so they are easier to review and maintain. What any operator returns, and when, must stay exactly the same.

Every set operator here walks a set's backing hashtable `ht` with a raw IEnumerator, casts it to IDictionaryEnumerator, and checks each Key against the other set. The loop condition is `enmr.MoveNext() == true`. The subset and superset checks wrap the key in an `(object)` cast before calling Contains. The equality check stores `containss1` and `containss2` and then tests them with `== true` and `== false`. CreateSet builds a `TypedSet`, puts it in `res`, and returns `res`. None of this is wrong, but it is noise around simple logic, and it makes the return-false versus return-true branches harder to follow than they should be.

Each simplification has to leave behaviour exactly as it is. `MoveNext()` already returns bool, so dropping `== true` changes nothing. `IDictionaryEnumerator.Key` is already typed object, so the `(object)` cast is an identity conversion. Removing it cannot change which Contains overload is picked, even if there is more than one. For the flag tests, `(containss1 == true) && (containss2 == false)` becomes `containss1 && !containss2`, and the mirrored forms follow the same pattern. Operand order stays as written, and the short-circuit behaviour is the same. CreateSet can return `new TypedSet()` directly.

I am deliberately keeping the algorithm as it is. I could rewrite these methods to use foreach over the hashtable, or Keys with LINQ, and that would be shorter. But it changes the enumeration mechanism and invites subtle differences, and that is not what this cleanup is for. The explicit `enmr.Reset()` calls that follow a fresh `GetEnumerator()` are redundant too. I'm leaving them, along with the fact that `containss1` is necessarily true in the first equality loop, because the task is readability of the expressions, not restructuring the comparisons. The strict-subset logic also stays: it returns true only when some element of one side is missing from the other after the containment pass.

The same tidying belongs in the companion set implementation. There the range check assigns `elem` to a temporary `sys_object` and then does `as System.IComparable`; it can use `elem` directly. IncludeElement allocates a `Diapason` up front that is overwritten before use. The declaration can move into the branch where `elem` is cast, and since the value is only used there, nothing observable changes. The `(int)` casts on `di.low` and `di.high` only disappear if those fields really are int. I want to confirm that before dropping them, or the code will not compile. GetEnumerator and the two ToString overrides have temporaries and `"" + ... + ""` concatenations that can go, because concatenating empty strings adds nothing.

For edge cases, the integer loop in IncludeElement must keep its explicit wrap-guard break untouched. A Diapason with `clow == null` must still take the integer branch. Null elements must still return early, before any cast to Diapason. In ToString, the `notfirst` comma handling has to produce the same separators once the empty-string pieces are removed.

A test should cover each operator on empty sets, equal sets, proper subsets both ways, and disjoint sets. That includes difference results and the strict and non-strict comparisons, and it should confirm that the results match before and after. It is also worth asserting ToString output for mixed comparable and non-comparable contents, and including an int range whose high bound is at the integer maximum, so the loop-termination behaviour stays covered.